Two UI tests are flaky. ARatingIsRecordedAndTheStoreOpens and InstantPromotionBannerOpensTheLeagueCenter push a messaging popup after a guest login. Depending on turn timing, the welcome grant popup can come in among the pushed ones and block it. These tests should pass reliably on every run.

Right now ARatingIsRecordedAndTheStoreOpens adds "EnjoyPokerPopup" to messagingPopups, calls TapGuestLogin, and then taps the popup's YesButton. The guest it creates is new, so the server probably offers the welcome grant too. Whether that grant lands before or after the pushed popup depends on timing, and when it comes first the YesButton tap can fail. The fix is to start as a guest who already had the grant. I create the player with SnidGuest under the GameState sync lock, set its ipid to DeviceInfo.currentDevice.uniqueDeviceId so the login on this device picks it up, and mark lobbyFtueGranted. The league-centre test already uses ReturningGuest, so there I only set lobbyFtueGranted inside its callback.

I also stop calling TapGuestLogin and instead tap "GuestLoginButton" and wait for LobbyScreen.Name. TapGuestLogin may itself expect or dismiss the welcome flow, which would be wrong for this guest, but I still need to check what it does. Waiting for the lobby gives both tests a known point before they interact with the popup. Each test should then pin down that its pushed popup is the one on screen.